A doctor that stood by a stopped soldier2 for some frames and then walked off is dropped from that soldier's list, so its later death far away leaves another doctor's healing running. A stopped moto should behave the same way (E7), but nothing checks this. If the moto still counts the departed doctor, that doctor's death elsewhere can switch off the healing a second doctor is giving it. The moto should keep being healed in that case, and a test should guard both units so neither can regress.

The current test places one soldier2 at the origin with a Desant fighter to its left, presumably to hold it in place. A doctor stands beside it. After one step the soldier loses half its health and is left for ten steps. The doctor is then moved to (5, -5) and a second doctor is placed where the first stood. Once the soldier's Healing is active, the first doctor is killed, and after three more steps the test expects Healing to still be on. This covers E2 and E8 for soldier2 only. The moto, which E7 makes a healing target as well, probably keeps its own list of healers and could hold on to a doctor that has left. Its bookkeeping still needs a look, and it may need the same forgetting on departure that soldier2 has.

I'd rather widen this test than write a near-copy, because the scenario is the same. The moto goes 20 units lower at (0, -20), and I set its transform position explicitly after spawning, as the test already does for the doctors. A loop builds one Desant and one first doctor per lane, offset by -20 per index, so each group stays well away from the other and no doctor can reach the wrong unit. Both units lose half their health together. Each first doctor moves off to its own far point, (5, -5 - 20i), and a fresh doctor takes its old spot.

The middle check requires Healing to be on for both units before any doctor dies, so the final check can't pass just because healing never started. Both first doctors are then killed together. After three steps I assert soldier and moto separately, so a failure points straight at the unit that still counts the dead doctor. The doc comment is updated to name E7 and the moto.